After the player takes the continue offer and then loses again, the game-over coins row comes back at a different height than on the first game over. The row should settle at the same place from its layout every time it is shown.

Today, `GameOverTableRow.Show` reads the row's current `anchoredPosition` into `defaultPosition` on every fresh show. It then offsets the row by `animationOffset` and slides it back to that stored value. Hide also uses `defaultPosition`, and the old comments say Show must run before Hide. On the first show the row sits at its layout spot, so the capture is correct. Hide, though, probably leaves the row displaced, or a show can start while it is still moving. The next Show then records that shifted spot as the new resting place, and the drift builds on itself.

Guarding the capture per show does not help, because the value read is already wrong. Instead I take `defaultPosition` once in the setup method, where the alpha is zeroed, while the row still holds its layout position. Show and Hide then both work from that fixed value, and the ordering rule between them goes away.

The test covers the full loop: lose, let the coins row settle, and note its anchored Y. Then continue, lose again, let it settle, and assert that the Y is the same.